In the custom Android text control that draws outlined text into a cached bitmap, the drawing code uses the local names offholded, xholded and yholded. These names say nothing about what they hold, which makes the outline-drawing logic hard to read and review. The variables should get names that describe what they hold: the measured text width and the drawing position. Behaviour must stay exactly the same.

Right now the cached-bitmap redraw measures the string with p.MeasureText and stores the result in offholded, which is really the text width. It then works out xholded as viewW minus PaddingRight minus that width, so the text sits right-aligned against the right padding. It works out yholded as viewH plus the x-height from GetTextBounds("x"), halved. Both values go into two DrawText passes on mCanvas: the first draws the stroke, and the second sets StrokeWidth to 0 and fills in mTextColor. The "holded" suffix is unclear and hides all of this, even though the nearby comments already describe the width and the x/y position.

I'll rename them to textWidth, textX and textY, and update both DrawText calls to use the new names. This is only a local rename inside one method, so no other code refers to these names and nothing else needs to change. The arithmetic and the integer casts stay the same, including the truncation in (int)MeasureText and the integer division for the y value. Rendering should therefore match pixel for pixel. I'll just confirm it still compiles and that the text looks the same on screen.